The startup code for the remoting server uses local names with an unclear "c3_" prefix, like c3_props and c3_sinkProvider. They say nothing about what the values hold and make the channel setup harder to read. They should get plain, descriptive names, and behaviour must not change.

When isRunning is false, the start method builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Low. It fills a Hashtable with the port 45521, a name built from "RemotingService_" plus the current ticks, the filter level, and rejectRemoteRequests set to true. It passes both to a new TcpServerChannel, which it then registers with ChannelServices. The logic is fine. Only the locals are hard to read, because their "c3_" prefix has no clear meaning.

I'm renaming c3_sinkProvider to sinkProvider and c3_props to properties. I'm not touching the values, keys, constructor arguments or the order of the Add calls. Both are method locals, so nothing outside the method refers to them. I don't expect any other file to need changes, though I'll check that the new names don't shadow a field or a parameter in this class. Nothing here needs a new test. An existing start-up check that the channel registers on the same port should keep passing unchanged.